When every cart is full, tapping a scene item or dropping it on the open inventory still stores it in the emptiest cart and goes over its capacity. A full cart should refuse the item, and the "cart full" voice line should play instead. Capacity limits should hold on every path.

Both the tap path and the drop path in C_Game pick a cart with IndexEmtiTelega() and call Inventar.AddItemInOpenInventar with it. Neither path checks whether that cart is already at m_MaxItem. When the open inventory has room, the item is stored in a cart that is already full. The drop path already treats a failed add as "cannot store": it returns the item and plays the voice line when a cart is full. So on the drop path I only need f_IsFull() on the emptiest cart as an extra condition in front of the add. On the tap path, a failed add does something else: it parents the item into a cart. So there I add a separate branch. If the cart is full, play ml_OtherVoise[1] and leave the item where it is. Checking only the emptiest cart is enough, because if it is full, all of them are.

The test fills cart 1 by setting m_MaxItem to 1, with cart 0 already holding one item. It then taps the item, opens the inventory with Handle, and drags the item onto the inventory. It should assert that s_InBug stays false, that both carts still hold 1, and that the voice line has been logged three times in total.